The atlas downloader and several sibling classes copy fields or expressions into throwaway locals that are used exactly once. This adds noise without adding meaning. Remove these redundant temporaries so the intent reads directly, and keep the behaviour exactly the same.

In UIAtlasDownloader, Awake copies atlas_name into atlasName only to pass it to ResourcesDownloader.Download. OnDestroy does the same with res_name before calling ResourcesDownloader.Unload. Nothing in between touches atlas_name. In OnDestroy the only work in between is clearing the material texture, nulling spriteMaterial and the local atlas reference. So reading the field directly gives the same value, and the copies only make a reader wonder whether the name could change. I'll pass atlas_name straight through in both places and keep the null checks and call order as they are.

The same pattern shows up in other files, so I'll clean those too. ResourcesDownloader and SoundManager declare GameObject or component locals and assign them on a later line. ResourcesManager returns a cast through a named local. SpinResult stores markType before comparing it. SoundManager uses a redundant "== 1 ? true : false" and copies clipName into newClipName. None of this should change behaviour, so existing download, unload and playback paths should behave identically. The one thing worth checking is that PlayBgMusic still unloads the previous track before it switches.